A shop's chosen sale item does nothing right now. When a visitor comes in, the shop earns only its model's visit price. It never sells the item it was set to sell, and it never uses up the ingredients the village has stocked. Shops should sell their sale item whenever the materials are on hand and the player has allowed those materials to be sold. Such a sale should take the materials out of stock and add the item's price to the visit, in the shop's profit and in its visitor log. Also, a building that is not a field should not report that it grows a product.

At present Visit increments visitorNum_, adds model_.visitPrice_ to monthProfit_, logs the visitor's name with that price, and returns it. saleItem_ is never read, so setting it has no effect. GetProductItem returns model_.product_ for every model type. A casket keeps its contents in that same field, which is probably how non-fields end up looking as if they produce something. I will limit GetProductItem to TYPE_FIELD and return -1 for everything else.

For selling, I will add a private Sell that Visit calls once and adds to the visit price. The total then goes into monthProfit_, the log line and the return value, so all three agree. Sell returns 0 if saleItem_ is -1. Otherwise it looks at the item's productMaterial_ pairs of id and count. It needs every material to have at least that count in stock, and save_.ints[35 + id] to equal 1, which marks the player's permission. Only after every pair passes does it subtract the counts and return item.price_. Checking everything first means a partial sale never takes some materials and leaves the rest. This depends on ItemData parsing productMaterial_ from its data row, which is done elsewhere. A test should set up a shop selling an item made from a permitted material with known stock, run enough steps, then count the log lines ending in that item's price. It should assert that stock equals the start plus what the fields grew, minus the count per sale times the number of sales.